The report plug-ins under IxbeNo.DE.App.BusiAnalysis.Report do not compile, or resolve names ambiguously. Some of them use types from the Kingdee control-element and thread namespaces without importing those namespaces. The project should build cleanly again so the business-analysis reports can be deployed.

This file imports many Kingdee.BOS namespaces: Core.Metadata, EntityElement, FieldElement, FormElement, List and Permission among them. It does not import Kingdee.BOS.Core.Metadata.ControlElement or Kingdee.BOS.KDThread. The sibling report files are each missing one of the same imports, so the cause is probably a shared gap: types from those namespaces are referenced without a using directive. The fix is to add the two usings here and the matching ones in the other report classes. I am not rewriting each reference with a fully qualified name.

In two other files, the unqualified ServiceHelper.GetService call is probably ambiguous, because both Kingdee.BOS.App and Kingdee.BOS.ServiceHelper can supply a name ServiceHelper. I still need to check how this file calls it. There I qualify it as Kingdee.BOS.App.ServiceHelper rather than dropping an import. The existing DropTmpTbl behaviour of deleting only tmpRptTbl stays as it is. The test is simply a full solution build with no missing-type or ambiguity errors.